The scalper ladder is split across several partial pieces, and they refer to the same state under different names. Alias properties in the main piece hold them together, so the same field has two names. I want one name per piece of state, so the code is easier to read and change.

Right now the main partial file declares forwarding members such as panelWidth and panelHeight, which map to clientWidth and clientHeight. There are also tradedInstrument, currentAccount, workingQuantities, priceScale, orderSettingsPanel and the scalpMode_* properties, which exist only because different pieces picked different names. In this piece, OnResize writes Width and Height through panelWidth and panelHeight, then calls LayoutControls, checks both values are above zero and sizes panelHost. The constructor sets stopLossTicks and takeProfitTicks, while the order-click code reads those same values as tick offsets next to the point offsets. I plan to drop the aliases and use the backing names everywhere: clientWidth and clientHeight here, and slTicksOffset and tpTicksOffset for the tick defaults, to match slPointsOffset and tpPointsOffset.

Keeping the aliases would leave the confusion in place. Picking a single name is the cleaner fix. Behaviour should not change. OnResize still skips resizing the host when the reported size is zero, as it does when minimised or collapsed. Every other piece that used a removed alias has to move to the real name, or the build breaks. A test should check that resizing still updates the host size and that strategy-mode orders still carry the 10-tick stop-loss and take-profit defaults.